Restock generation should not treat cancelled supplier orders as stock already on the way. Once an order is cancelled, generating restock again should create a new pending order covering the shortfall. Nothing covers this case today, so a regression would go unnoticed.

The existing purchasing test generates a restock order for FIL-01: one line, quantity 2, unit price 4. Running GenerarReposicionCommand again reports "Generados 0 pedido(s)" because the open order already covers the need. Nothing checks what happens once that order is cancelled. Cancelled stock must stop counting as in transit, or the item will never be reordered.

I can't go through CancelarPedidoCommand in a test, because it asks for confirmation with a MessageBox. So I call PedidoProveedorRepository.CambiarEstadoAsync directly with EstadoPedidoProveedor.Cancelado, which is the step the command takes after confirming. Then I regenerate restock. The cancelled order probably stays in vm.Pedidos, so I filter to Pendiente orders. More than one may be pending, so I take the largest total of line quantities and assert it equals 3. That is the quantity I expect the regenerated order to request. If the cancelled order were still counted, no new order would appear and the assertion would fail.